The claw booster on the game screen queues a swap of two board cells, but no routine actually carries it out. Nothing animates the claws, the items never change cells, and the board may stay locked afterwards. The claw should visibly grab each occupied cell's item, carry it to the other cell and drop it there, with the crane sounds and a cheer. A swap that involves only one item, or two cells far apart, must still work. Afterwards the board should be unlocked, both cells returned to idle, and the stashed cornerstone counts left as they were.

The entry point already hands `SwapItemsByClawTask(pos1, pos2)` to the `pausable` task list, so I need a coroutine with that signature that performs the whole swap. The claw art is a 3D animation in the `ClawAni` viewport. It has `Take` and `Release` markers, and the carry has to fit between them. So the task waits briefly (0.15 s), then finds the viewport and reads both marker times. The carry length is `releaseTime - takeTime`.

Next is deciding how the two claws move. If both cells hold items and are close, the claws should cross in a staggered joint move. The second claw starts 0.3 s after the first, and they get different height offsets (-3 and 7) so they don't overlap visually. If only one cell is occupied, or the distance between the positions is more than 2.5 cells (a diagonal like (0,0)–(2,2) is about 2.83), there is no stagger and no height offset, and each claw starts immediately. Sounds follow the same split. When both claws start together in that mode, the second claw's sounds are suppressed. When it starts after the delay, it plays its own. The cheering voice is guarded by a captured flag so it plays once per swap. I keep the per-claw work in a local function, `ClawMoveTask`. Closing over `vp`, the marker times, `animationId` and that flag is simpler than threading them through fields.

Cells are the tricky part. Both claw moves touch both cells, so releasing a cell when the first claw finishes would set it `Idle` while the other claw is still carrying into it. I keep a per-position counter. Each move increments it for `from` and `to` at the start and decrements it 0.4 s after the drop. The cell goes `Idle` only when the count reaches zero. Clearing the source cell is guarded by `fromCell.Item == item`: if the other claw has already dropped its item into this cell, I must not wipe the new occupant. `board.Locked` is cleared only after waiting on both tasks (whichever exist).

Cornerstones need care. While one hangs in the claw it is off the board, so I bump `board.StashedCornerstones[item.GoalId]` when it leaves its cell and decrement it on landing. That keeps goal tracking consistent during the carry, and the count ends balanced. One caveat: the increment sits inside the source-cell check, but the decrement is unconditional. I should check whether the source can ever have been replaced before the grab.

The item has to look attached to the grabber. I transform the item's board position to screen space through `boardContainer.LocalToWorldTransform`, cast a ray from the viewport and intersect it with the Y-up plane at height 0. Then I express the hit point in the grabber bone's inverse global transform and store it as `ItemPositionInClaw`. A miss falls back to an obviously bogus point rather than throwing. During the carry the claw position lerps by `moveOffset`. Rotation sways by sin(πt) toward the move direction, and height follows a raised cosine that is 0 at both ends. After the drop I wait for `claw.Root`'s animation before hiding the claw.

Tests should cover an adjacent swap, where items end up exchanged, both cells are `Idle` and the board is unlocked. A far-apart pair and a single-item swap should behave the same way. When the other claw has already filled the source cell, it must keep that item. A cornerstone carry should leave its stash count back at its starting value.